When a player shares a design to Facebook and presses Post, the game logs in for publishing, which shows "Login successfull", and then at once shows "Image Posted!". The second alert should stay on screen for its own full three seconds; today it can vanish early. Each alert should get its full display time, even when one replaces another straight away.

The menu test already covers the Facebook login button: "Login successfull" is up in the first state and gone ("-") in the second. Posting differs because two alerts arrive back to back. The test's aim is that "Image Posted!" stays its own three seconds. That suggests the alert hide is tied to whichever alert was shown first. The likely cause is that each show schedules a hide and nothing cancels the earlier one, so the login alert's timer closes the posted alert early. I still need to check how the popup hide is scheduled. The fix I want is to restart the countdown whenever a new alert replaces the current one. I will not queue alerts behind each other, because the second alert should appear at once rather than wait for the first.

The existing steps and assertions stay as they are. I extend the same run: BtnOptionsBack, then a new design through BtnNext1 and BtnNext2, then BtnShareFacebook and BtnSharePost. After that I take states 5, 150 and 30 frames apart. The test should pin "Image Posted!" in the first two of those states, so it is still shown 155 frames after posting, and "-" after the last 30 frames. Host.Errors must stay empty.